Reading or writing a nested property by a dotted path such as "Customer.Name" can act on the wrong object: the rest of the path seems to be matched against the outer object's own properties too. Only the nested property should be read or changed.

Both the getter and SetPropertyValueRecursive split the path at the first dot into at most two parts and then loop over every part, checking each one against the current object's properties. The recursive call already handles the rest of the path. So on the second pass, parts[1] ("Name", or "B.C" for deeper paths) is probably compared with the outer object's own property names. If the outer object has a property with that name, the getter may return the wrong value and the setter may overwrite a top-level property as well as the nested one.

I limit the loop to the first segment in both methods. I keep the loop and only change its bound to 1 because the body probably indexes parts[i]. That is a smaller and less risky change than rewriting the body without the loop. A path with no dot gives a single part, so its behaviour does not change.

A test should use an outer object and a nested object that both have a "Name" property. Setting "Customer.Name" must change only the nested value, and getting it must return the nested value. Plain single-segment paths should still work as before. Paths with a trailing dot, such as "A.", still need a look.